The extension that grows a bounding box over a sequence of items only accepts plain 2D segments. Profiles, regions and other bounded shapes that can extend a box of their own cannot be passed in directly. They have to be looped over by hand. Any sequence of bounded 2D shapes should work with it.

Today SegmentExtensions.ExtendBBox takes IEnumerable<ISegment2D>. It folds each element's own ExtendBBox into the passed-in BBox2D and returns the result. The only member it relies on is ExtendBBox. The geometry types in the model, such as the chain-backed profile and the region collection, also expose ExtendBBox. They are probably meant to implement IBounded2D along with a new GetBBox. Tying the helper to segments is therefore narrower than necessary. I widen the parameter to IEnumerable<IBounded2D> and rename it to items. I also adjust the summaries to say bounded shapes rather than only line segments.

I don't add a second overload, because that would duplicate the loop. I still need to confirm that ISegment2D derives from IBounded2D. Only then do existing callers passing segment lists keep compiling through covariance. If a type implements both interfaces, overload resolution may need a look. An empty sequence still returns the box unchanged. A test should check that a mixed list of bounded items yields the same box as extending each one individually.